When a call through the KBiIncin client to EjecutarSQL or AS_ApplyUpdates runs longer than the channel's operation timeout, the client catches the TimeoutException, reconnects and sends the same call again. The server may already have run the first one, so an insert or update can be applied twice without the caller ever knowing. A timed-out call should be reported to the caller as an error whose message says it was a timeout, and should never be repeated on its own. Tests should prove the write happens exactly once.

At present both the AS_ApplyUpdates and EjecutarSQL wrappers catch TimeoutException, call InicializaServer, and send the same request again on the new channel. A client-side timeout does not mean the server failed. It only means the reply did not arrive in time. The server keeps going with the first request and may commit it, and the retry then commits it a second time. For non-idempotent SQL or a delta of inserts, that duplicates data silently.

The fix is to stop retrying in those catch blocks. They will throw a COMException whose message starts with the exception's full type name (System.TimeoutException) followed by the wrapper's Message text. The caller learns that the call timed out and decides whether to retry. I'm not trying to make the call idempotent or check whether it completed before retrying. The wrapper cannot know what the SQL did, so only the caller can judge. Throwing a COMException fits the way these wrappers already surface failures to COM clients.

For the tests I need a call that runs for a while on the server. I'll use a table whose AFTER INSERT trigger selects from a view that counts a recursive CTE up to 5,000,000. I'll reach the private com channel by reflection and set its OperationTimeout to half a second. The test checks two things. The call throws a COMException whose message starts with "System.TimeoutException". A second connection then sees exactly one row in the table. The check runs for both EjecutarSQL and AS_ApplyUpdates. The tests will need the concrete KBiIncin type rather than IKBiIncin, because the field lives on the class.

One edge case involves Mono. Its listener probably drops new connections while the abandoned call's channel is still open, so the second connection could hang. To keep each test from affecting later ones, I'll restart the test server once the assertions are done. I'm also assuming that a second connection's count only runs once the slow insert has committed. That probably holds if the server serializes work on the database, but it is worth confirming.